The generic FTP store has its FTP password written directly in the code, so changing it means rebuilding, and the value travels with the source. The password should come from the machine's configuration instead. Also, when a change of directory, upload or delete fails after logging in, the FTP connection is left open. It should always be closed, so failed transfers do not leave connections hanging.

The `GenericStore` constructor builds its `FtpClient` with a host, the user "ticket" and a password literal. Reading the password from an environment variable, `QUANOTRA_STORE_FTP_PASSWORD`, lets each machine supply its own value. A short comment will say that the password is a machine setting. If the variable is unset, `GetEnvironmentVariable` returns null and the client gets a null password. That probably makes `Login` fail rather than the constructor, and I still need to check how `FtpClient` treats null. I will leave host and user as they are.

In the upload path, `Login` is followed by `ChangeDir`, `BinaryMode`, `Upload` and `Close` in one block. In the delete method it is followed by `ChangeDir`, `DeleteFile` and `Close`. Any exception after `Login` skips `Close`. In the upload path the existing outer `finally` handles other cleanup, but it does not close the connection. I will wrap the work after `Login` in its own try/finally that calls `Close`. `Login` stays outside that block, so a failed login does not call `Close` on a connection that never opened. This matches the dispose and temp-file cleanup being done in the sibling mail classes. Tests should check that a throwing `ChangeDir`, `Upload` or `DeleteFile` still leads to `Close` and that the exception still propagates. They should also check that the password comes from the environment.